When a chart file that is already loaded (ENC, MCG, RNC or image) is selected again, it is closed through FileClose, whose result every caller throws away. That return value adds noise and implies an outcome nobody checks. Closing a file should be a plain operation that callers just invoke.

Right now each branch in this dispatch checks ClassENC, ClassMCG, ClassRNC or ClassIMG with IsLoaded(path). If the file is already loaded, it calls FileClose(path, true) and explicitly discards the result with `_ =`. The discard tells me FileClose returns something. Probably that is a status flag, or possibly a task. None of these call sites acts on it, and I suspect the same holds for the other callers. The value therefore only clutters the code and hints at an error path that nobody handles.

I am changing FileClose so it returns nothing, rather than leaving the discards in place or starting to honour the value at each site. Once it returns void, the `_ =` assignments no longer compile, so all four branches become plain calls. Every other caller in the project needs the same treatment, and so does the FileClose definition itself. I still need to check whether any caller does read the result. If one does, it has to be reworked first.

If FileClose is currently asynchronous, making it void changes when the close finishes relative to the caller, so I need to confirm that too. A test should load a chart, trigger the same path again, and verify that the file is closed and IsLoaded reports false.